The solid cylinder's texture wraps wrongly where the side closes. The last side quad reuses the first column of vertices, whose u coordinate is 0. The whole texture therefore gets squeezed backwards across that one face and shows as a visible smeared strip. The side should map u evenly from 0 to 1 all the way round, with a clean seam, so textured cylinders look right.

Right now DXSolidCylinder has SubDiv*2 vertices. Each bottom vertex i and top vertex SubDiv+i has u = t and v = 0 or 1. The side quads join i to (i+1) % SubDiv. So the final quad runs from the last column, with u near 1, back to vertex 0, with u = t at i = 0, which is probably 0. The interpolation across that face runs the full texture in reverse, and that is the smear. The existing comment also calls t the v coordinate when it is really u, so I'll correct that as well. Changing the texcoord of vertex 0 is not an option, because the first quad needs u = 0 there. The vertex positions can be shared, but the texture coordinates cannot, so the fix needs a duplicate seam column.

I'll raise VertexCount to SubDiv*2 + 2. On the last iteration, where i + 1 == SubDiv, I'll write two seam vertices at indices SubDiv*2 and SubDiv*2 + 1. They take the position and normal of vertex 0 (1, 0 at z 0 and 1, normal 1, 0, 0) but u = 1. The closing quad then uses those instead of wrapping. Every other quad stays unchanged. Hardcoding (1, 0) assumes the first vertex sits at angle zero, which needs a check against how cc and ss are computed. Anything else that assumes the solid cylinder has exactly 2*SubDiv vertices also still needs a look. A test should check the vertex count, check that the last quad references the seam indices, and check that those vertices carry u = 1 and match vertex 0's position.